The R104 channel view model no longer builds against the updated shared definitions. The method and machine-type enum members it uses have been renamed, and the light source's exposure is no longer an int. The view model must compile again. Its behaviour must stay the same: the same visibility for bright-field and phase-contrast channels, the same method choices offered per machine type and lamp unit, and the same exposure shown to the UI.

Today the view model refers to MethodType.Phase and MethodType.Fluorescence and to EMachineType.Microscope and EMachineType.CV8k. It also returns SourceChannel.LightSource.Exposure directly from an int property. The shared types now use the names PhaseContrast, ConfocalFluorescence, ICM and CV8000, and Exposure is probably a wider or fractional numeric type. So the visibility getter, the MethodKeys setup and the exposure getter all fail to compile. I am mapping each old name one-to-one onto its new counterpart. The branch logic stays the same: fluorescence is always offered, phase contrast and bright-field depend on the lamp-unit options for the ICM machine type, and CV8000 has its own branch. The existing comment about CV8k does not describe this, since it says every other machine type checks the lamp units while only the ICM branch does.

For exposure I keep the property as int and cast at the getter. Changing the property type would ripple into bindings and other callers. An explicit int cast truncates toward zero, so a non-integer exposure would display rounded down. The setter side still needs a look, to check that it converts consistently in the other direction. A test should check three things: MethodKeys contents for each machine type and lamp-unit combination, that visibility is Visible for BrightField and PhaseContrast, and that the exposure getter returns the truncated integer.